An approver who is asked to approve a purchase order for a branch they cannot otherwise access gets "no such an entity" when opening it, so they cannot review what they must approve. Approvers named on a submitted order should be able to read it, and nobody else should gain access.

Reading a purchase order probably goes through the same branch-scoped filtering as other inventory entities. A user without access to the order's branch gets the "no such an entity" error, as the clerk already does for a BranchB stock lot. The approver account appears to lack BranchB access. So when someone creates an order on BranchB and submits it for approval with `approverUserIds` naming that approver, the approver still cannot load it. One fix would be to give approvers branch access, but that exposes every order, lot and count in the branch. I'd rather widen only the purchase-order read check so it also passes when the current user is one of the approvers the order was submitted to.

The edge case that matters is timing. Before submission the approver must still be refused, even for an order with empty lines. The test should pin down both sides on the same order. First, the approver's Get fails with "no such an entity" right after creation. Then, once the order is submitted for approval naming `InventoryHost.ApproverId`, the same Get succeeds. I need to check whether list queries and the approve action should use the same rule, so the approver can find the order and not only open it by id.